The pending-upload queue is a plain dictionary. File-watcher events add to it from background threads while the upload manager reads and removes entries from another thread. This can corrupt the collection or throw when two events hit the same path at once. The queue should tolerate concurrent adds and removes without errors, and duplicate paths should still be ignored.

Right now RequestwaitFile is a Dictionary<string, UpFile>. The watcher handler calls Add on it when AIPath is non-empty. The doc comment says a path already present is never added twice, but Add throws on a duplicate key. Watcher callbacks arrive on thread-pool threads, and AIPostManage reads the first entry and calls Remove from its own loop. Two watcher events for the same file can race past any earlier check, and a plain Dictionary mutated from several threads can be corrupted. I'll switch the field to ConcurrentDictionary. That keeps the public shape close to a dictionary, so readers that enumerate or take the first entry probably still compile. A lock around every access would also work, but the manager touches the field from several places, and a lock would be easy to miss in one of them.

With the new type, Add becomes TryAdd, so a duplicate path is ignored quietly instead of throwing. In the manager, each Remove call becomes TryRemove with a discarded out value. The try/catch around some of those calls can stay for now. A test should fire the same path from parallel adds and check there is one entry and no exception. It should also interleave adds and removes across threads.